The version lookup in BundleVersionChecker wraps its lambda arguments to FirstOrDefault in an extra pair of parentheses. That makes the two branches harder to read than they need to be. They should read cleanly, with the same behaviour, as part of a wider cleanup of redundant syntax across the project.

Both branches in BundleVersionChecker look up the theme in GlobalData.Instance.UserContentDic and order its versions by descending version. They then call FirstOrDefault with a lambda wrapped in an extra set of parentheses. The first branch takes the newest version that has packages. The second also requires that the first package's status matches GlobalData.Instance.UserInfo.status. The wrapping parentheses are only noise, and in the multi-line predicate they make it harder to see where the condition ends.

I'll drop the outer parentheses and pass the lambda directly. The predicates, the ordering and the null-conditional stay exactly as they are, so version is still null when no theme or match is found, and the later null check still handles that. Other files get similar redundant-syntax cleanups, so this edit is purely cosmetic. No new test is needed beyond the existing behaviour staying unchanged.